The enemy code, and some related monster and asset-loading scripts, use vague local variable names such as `list2`. These names say nothing about what the variable holds, so the ragdoll and death-reaction code is harder to read. Give these locals descriptive names without changing any behaviour.

In `enemy`, both `setRagdoll` and `reactionDie` collect the child rigidbodies with `GetComponentsInChildren<Rigidbody>()` into a local called `list2`. `setRagdoll` toggles `isKinematic` and `useGravity` on each one, and `reactionDie` applies `AddForce(vDirection * fPower)` to each one. The name probably exists only because another list comes earlier in `setRagdoll`, and it tells the reader nothing. `dragon` already uses `listRigid` for the same array, so I'm adopting that name instead of inventing a new one. Matching names also make the overrides easier to compare with each other.

This is a pure local rename, so no signatures, fields or logic change, and nothing outside each method body can depend on the old name. The same cleanup goes in the matching spots elsewhere. In `giantbat.reactionDie` I rename `list2` to `listRigid`. In `dragon` I rename `xx` to `fMagnitude`. In `controlGameAssets`, `mem` becomes `eff` in the effect-pool blocks. The only check needed is that the project compiles and that ragdoll death still behaves as it did before.